In the simple code model, the EndPoint and StartPoint lookups name the result of casting an element to UcCachedElementBase "element2". The name says nothing about what the variable holds and makes the location logic harder to read. This is part of a wider readability cleanup, so the variable needs a name that describes its role. Behaviour must not change at all.

In both point lookups, EndPoint near the top and StartPoint further down, the code returns null when element is null. It then casts element to UcCachedElementBase into a local called element2 and reads element2.Location as a CodeSpan. EndPoint tests span.Span against an all-zero TextSpan with TextSpanHelper.IsSameSpan. StartPoint tests span.Seek in the same way, and its comment says it never uses the full span. The only problem is the name. "element2" reads like a second element rather than the base-class view of the same one. I'll rename it to elementBase, which matches its type.

I'm keeping the `as` cast with a null check instead of moving to pattern matching. That keeps the edit a pure rename and doesn't depend on which language version the project builds with. The same rename has to go into both methods so they stay parallel. Nothing outside these locals refers to the name, so no other code should need to change. Nothing here needs a new test. Any existing tests for start and end points should pass unchanged, including the fallback when the full span is empty.